In the view code, `CheckSpecialOfferShow` and `CheckRewardShow` store the player's furthest level in a local named `d`. That name tells a reader nothing. Rename it to something descriptive in both methods so the chapter check is easier to follow. No behaviour should change, and the chapter condition is IAP-related and should stay exactly as it is.

Both methods look up `gameController.GetLevel(gameController.MaxLevelId)`, keep it as `d`, and pass it to `GetChapter` to read `ChapterInfo.SubjectId`. `CheckSpecialOfferShow` also needs `GetOnceIAPRecommend()` to be non-null. `CheckRewardShow` also needs `GetDailyReward()` to be non-null with a `Count` above zero. The comment explains the `% 100000 > 1` test, but the local it applies to is just `d`. Calling it `maxLevel` makes the code say what the comment means: we are checking the chapter of the highest level reached.

I'm keeping this to a rename inside each method. I'm not pulling the repeated chapter check into a shared helper, because that would widen a cosmetic edit into a structural one. The variable is local to each method, so nothing outside needs to change. The conditions, the comment and the return values stay the same. Any existing test of these two methods should still pass unchanged, which makes a useful regression check.